The event sink helper for the HTML document events names the event-object parameter of every handler method `a`. That single letter says nothing about what the argument is. It makes the methods harder to read next to the doc comments, which talk about "the event object", and IntelliSense shows a meaningless name. The sibling sink helpers have the same problem, so the naming is inconsistent across the set. The parameter should get a clear, descriptive name in every method. The change is readability only: which delegate is called, what gets passed, and what is returned must stay exactly as they are.

Each public method on `HTMLDocumentEvents2_SinkHelper` takes one `IHTMLEventObj` called `a` and forwards it to the matching delegate field, such as `m_onhelpDelegate` or `m_onkeydownDelegate`. It neither checks nor copies the argument. The bool methods (`onhelp`, `onclick`, `onkeypress`, `onbeforeupdate`, `onrowexit`, `onmousewheel`, `onbeforeactivate` and the rest) return the handler's result, or false when no delegate is set. The void methods call the handler if there is one and otherwise return without doing anything. The doc comments already describe the argument as "the event object", so the code and its documentation use different vocabulary for the same thing.

The problem is naming, not behaviour. A reader has to work out from the type what `a` is, and tooling shows a parameter hint that tells a caller nothing. I'll rename it to `eventObj`. That matches the comments, stays short, and echoes the `IHTMLEventObj` type name. A longer name would make the one-line methods in the sibling helpers awkward. Something generic like `e` would only swap one cryptic letter for another.

I'm keeping this a pure rename in each method: the signature and the single call site inside the body. I considered tidying the bodies while I'm here. For example, I could make the explicit `else return false;` and trailing `return;` forms match the `&&` short-circuit style used in one sibling helper. I could also take a local copy of the delegate before testing it, which one sibling's comment points out is read twice. I'm leaving both alone. Either would make the change more than a rename, and mixing them in would make it much harder to confirm that no behaviour moved. Restructuring belongs in its own change.

The other sink helpers in the same namespace use the same `a` convention with the same delegate-forwarding shape. I'll rename those too, so that all of them use one name for the event object. Their bodies and return rules stay as they are: bool methods still fall back to false, and void methods still drop the notification when nothing is registered.

One case needs thought. In C#, parameter names are part of the public surface when callers use named arguments. Any code that calls one of these methods as `onclick(a: obj)` would stop compiling, so I still need to search the project for named-argument calls to these methods. For COM event dispatch the sink is probably matched by interface layout or dispatch IDs, not by parameter names, so runtime event delivery should be unaffected. I'd still like to see at least one event reach a handler after the rename to be sure. A null event object still reaches the handler as null, and an exception thrown by a handler still propagates out of the method. Nothing about those paths changes.

Since the behaviour must not change, tests should pin down exactly the behaviour the comments describe, so a later restructuring can't quietly break it. For a sample of bool methods: with no delegate the result is false; with a delegate returning true the result is true; with one returning false the result is false. For void methods: calling with no delegate does not throw, and calling with a delegate invokes it once. For every method: the exact object passed in, including null, is the one the handler receives, and an exception from the handler propagates to the caller. A build of everything that references these helpers will also catch any named-argument usage the search misses.